The payment method selection screens don't compile against the current shared APIs. They import SAL service namespaces they no longer need, pass a `showOfflineModal` option the load helper doesn't accept, and build `PaymentMethodUpdatedMessage` with too few arguments. The screens need to build again without any change in behaviour.

This view model loads its card list through a helper and passes `RefreshViewAsync` along with `showOfflineModal: true`. When an existing payment method is selected, it stops listening for its own update message. It then closes and publishes a `PaymentMethodUpdatedMessage` built from `this` and the payment method, with `ExistingPaymentSelected` set. The failures come from shared signatures changing underneath it. The load helper probably no longer takes `showOfflineModal`, and the message constructor now probably wants a third argument. The two `Solvonix.SAL.Services` usings are also leftovers.

I'll drop the named argument and pass `null` as the third constructor argument. That keeps the existing-selection semantics carried by `ExistingPaymentSelected`. I still need to check that the helper's default offline handling is acceptable now that the explicit modal flag is gone. A sibling view model has the same code and needs the same edits. A test should check that selecting an existing card publishes one message with `ExistingPaymentSelected` true and doesn't re-trigger the screen's own refresh.